Mouse handlers in the drawing tools and related objects build screen points from mouse coordinates with explicit `(double)` casts on `e.X` and `e.Y`. The casts are redundant noise, repeated across many call sites. The coordinate handling should read cleanly and behave exactly as it does now.

In the line tool's `OnMouseDown` and `OnMouseMove`, every `Point2D` built from the mouse event casts `e.X` and `e.Y` to double first. The same pattern appears in the circle tool, the capture tool and the anchor/position code in `QuataFen.Objects`. `MouseEventArgs.X` and `Y` are ints. `Point2D` is probably constructed from doubles here, so C# widens int to double implicitly. The casts add nothing except clutter. I will drop them everywhere the pattern appears, not only in this file, so the style stays consistent. Behaviour is unchanged because int-to-double conversion is exact.

One thing needs a look first. If `Point2D` also had an `(int, int)` overload or a generic constructor, removing the casts would quietly pick a different overload. I should confirm its constructors before relying on implicit widening. No new test is really needed. An existing test that checks a mouse-down produces the expected `basePoint` and rubber-band position would cover it if one exists.